The test helper for looking up a unit by name is called `Hero`. It returns any unit, including enemies like swordsman and bowman, and it clashes with the real hero concept in level 3 (`Hero1`). Tests such as `Assert.IsType<Hero1>(Hero("hero"))` read confusingly. Please give the helper a neutral name that says it finds any unit by name.

The `Play` static class exposes `Hero(string name)`, which just forwards to `UnitsManager.Instance.FindUnit(name)`. Nothing about it is hero-specific. Tests call it for "swordsman" and "bowman" as well as for "alex" or "jordan". In the level 3 check, `Hero("hero")` is asserted to be of type `Hero1`, which makes the name collide with a real game type. `At` and `Place` in the same class also call it internally. I'll rename it to `UnitNamed`, which reads naturally at call sites and matches what `FindUnit` does. Behaviour stays identical.

A rename only, with no alias kept. An alias would leave the misleading name in use. `At` and `Place` need updating, and so does every call site in the ending and turn tests, including the health, weapon and slider assertions. No new test is needed. The existing suite compiling and passing unchanged is the check. I should still search the rest of the tests for any leftover `Hero(` calls.